On Android, rewarded video ads never play. Watching an aviary video shows an "unavailable" panel and gives no reward, because no ad network runs. Players should get real rewarded videos that, played to the end, grant their reward at the accept button.

In the Android start bindings, IVideoAdsService is bound as a singleton to NullVideoAdsService. That is why every ad request ends unavailable, and the aviary test today asserts exactly that outcome. A MoPub-backed AndroidVideoAdsService now exists. It has PreInit to hook the SDK callbacks and Init to start the SDK with the game's ad units. So the fix on this side is to bind the interface to that class, keeping the same singleton scope. A singleton matters here because the service keeps its request, show and reward state across callers.

The start sequence also has to change. It injects IVideoAdsService, calls PreInit, and then runs InitVideoAdsAndDependenciesCommnd in place of InitSoomlaServiceCommand, which that command now starts once the ads are ready. The odd spelling of that command's name is unclear, but I keep it as it is. The aviary test should confirm that a video played to its reward shows AcceptRewardButton, that tapping it moves the state to Watched, and that the controller unloads afterwards.